Our game test suite is slow and repetitive. Many small tests each start a fresh game only to check one detail that a nearby scenario test already sets up. The wanted outcome is fewer, longer scenario tests that keep the important checks, such as gold never going below zero, so the suite stays fast and readable.

Right now GoldStopsAtZeroAndALevelComesAtTheTablesExp calls StartGame just to push gold far negative with Player.AddGoldCount and check that it stops at zero. It then feeds exp up to TDLevelTable's upgradeExp for level 1 and checks that Player.Level becomes 2 with m_CurExp back to 0. The harbor-unlock test before it already runs a full game and spends gold. So I am moving the zero floor check to the end of that test. I am sending EventID.OnAddGoldCount through EventSystem rather than calling the Player method, so the check also covers the event path the game uses. I pass a long (-1000000000L) because the same file shows that a handler logs "param pattern wrong" when the parameter type does not match. I still need to confirm that the gold handler expects a long.

Dropping the standalone test also drops the level-up and exp-reset assertions. Before removing them, I need to check that another test still covers level thresholds, and if none does, fold them into one. The moved assertion should pin gold at exactly 0 after a very large negative add, not just at or below 0.